Editing detonator timing in the timing grid sometimes does nothing visible, or fails in a confusing way. This happens when a deck row has no detonator chosen, or when the auxiliary deck lists of the selected hole and the target holes differ in size. When that happens the exception is swallowed, the panel is not redrawn, and the user gets no feedback. Valid rows should still apply, and a failure should refresh the view and tell the user the changes could not be applied.

Right now, when I walk the timing grid, any row whose first cell starts with "Deck" is mapped to Deck[i-1]. It calls ToString on the second column's Value and looks that name up in Main.AllDetonators with First. If that cell was never filled, Value is null and the ToString call throws. The copy-to-other-holes path only checks that the target borehole has DecksAux. It never checks the selected hole, yet the fraction it computes reads BoreholeSelected's decks. Later loops index decksAuxiliar[i] while bounding i only by borehole.Deck.Count and borehole.DecksAux.Count. So a decksAuxiliar shorter than those counts throws too.

All of these exceptions land in an empty catch. Whatever was half-applied stays applied, and the user sees nothing. I'd rather guard each known cause at the point it happens than wrap the whole thing in more try blocks. A null detonator cell is simply skipped. The DecksAux branch requires BoreholeSelected.DecksAux to be non-empty too. The deck loop requires i to be below decksAuxiliar.Count as well. Decks outside either bound keep their current detonator, which matches the existing comment that extra decks stay unchanged.

For anything unforeseen, the catch should redraw panelTiming and call Main.FindDetonatingTimes.TryFindTimes(), so the display matches whatever state got partly written. It should also show a toast saying "Changes could not be applied...". Tests should cover a grid with an empty detonator cell, copying to holes whose aux deck counts differ from the selected hole's, and confirm that the good rows still apply.